The database-file alarm storage editor view still reaches into the runtime storage types for its limit handling. Its radio-button handlers pass runtime `FileLimit` values, and the hide-"no limit" check casts the edited object to a runtime storage interface. The editor should work purely against the alarm configuration object model, so that it builds and behaves consistently with the rest of the configuration editors. Selecting a limit and showing the "no limit" option must behave as before.

Today the three handlers pass `RuntimeStorage.FileLimit.NoLimit`, `MaxRecordCount` and `MaxStorageSize` to `LimitChanged` on `_databaseFileAlarmStorageObjectEditorViewListener`. Each one fires only when the change does not come from the controller (`_bFromController == false`) and its button is checked. Later, the code that decides whether to hide the "no limit" choice casts `obDatabaseFile` to `IDatabaseFileRuntimeStorage` and reads `FileLimit.Type`. That comparison is already against an unqualified `FileLimit.NoLimit`, so the file mixes two models. The editor is meant to edit configuration objects, and the runtime types are the wrong dependency here.

I will point everything at the configuration side. The handlers use the unqualified `FileLimit` names, and the cast becomes `IDatabaseFileAlarmStorageObject`. The configuration `FileLimit` enum calls its members `StorageSizeLimit` and `CountRecordsLimit`. Renaming every call site in the editor to those names is one option. I prefer giving the enum alias members (`MaxRecordCount`, `MaxStorageSize` and other older spellings) that share the same underlying values. That keeps this view readable and lets other editor code that uses those spellings compile unchanged. Because aliases have equal values, an object whose type is `StorageSizeLimit` still compares equal to `MaxStorageSize`, and the `!= FileLimit.NoLimit` test still means what it did. The same move affects the actions code, which must use the configuration `StorageSizeUnit.Bytes` name instead of `Byte`.

The `HideNoLimit` target-setting logic itself stays untouched. A test should check that each radio button sends the expected configuration value to the listener. It should check that nothing is sent when `_bFromController` is set. It should also check that an object already at `NoLimit` keeps its "no limit" button visible while `HideNoLimit` is on, and that the button hides for the other limit types.